The Copy Install Files dialog does not build its list from the products the user queued in the main window's download list. It reads a separate distributions list instead, so what it shows and copies can differ from what the user picked. Its message boxes are also titled with a dictionary label rather than the application title that the other product dialogs use. The dialog should work from the same download list as the product data download dialog and use the common application title, so the tools behave consistently.

When the dialog is shown, FormCopyInstallFiles_Shown takes its row count from ProductManager.distributions. It splits each entry on "§|§" into a product ID and a name and stores the pair in ProductManager.distributionInfo. If the count is zero, it shows "Download List is Empty! Download canceled..." and returns. That message already calls it the download list, but the data comes from a different collection. Every MessageBox in the form, including the folder checks, the per-file copy error raised from the worker and the refusal to close while backgroundWorkerCopyFiles is busy, takes its caption from d.Lbl00001 through a using alias to ProductManagerRENROVAN.Dictionary.

The download dialog now reads UpdateProductData.strArrayListProductsToDownload. Its comment says the main window's download-list handlers add entries in the form sku§|§name, and it uses FormMain.ApplicationTitle for captions. FormManageProductData is also moving to FormMain.ApplicationTitle. The simplest consistent fix here is to point both the count and the per-entry split at UpdateProductData.strArrayListProductsToDownload. The separator stays "§|§", so the existing split and the comment about splitArr[1] still hold. I'd rather read the shared list directly than copy it into ProductManager.distributions. A copy is one more thing that can go stale, and I still need to check whether anything else fills or reads distributions before I retire it.

For the captions I swap every d.Lbl00001 for FormMain.ApplicationTitle. Once no reference to it remains, I drop the `d` alias. Whether Dictionary itself goes away is a separate question that needs a look across the project. The message texts themselves stay as they are.

Some edge cases. An entry without "§|§" still throws at splitArr[1], exactly as before, so the list's producers must keep that format. If strArrayListProductsToDownload is null, reading .Count throws; the download dialog guards against null explicitly, and it's worth checking whether this dialog can open before the list exists. ProductManager.distributionInfo has to be sized from the new count. I need to confirm that its allocation, just above the loop, uses rowCount rather than the old collection's count. An empty list still leaves the form open with an empty list, and distributionInfo keeps its previous contents.

A test should fill strArrayListProductsToDownload with a few "id§|§name" entries, show the form, and check that distributionInfo holds each ID and name pair in order. With an empty list it should expect the empty-list message captioned with FormMain.ApplicationTitle. The missing-folder checks and the close-while-busy refusal should also show that caption.